Sprite logic lookups are keyed through several different sets of identifiers across the codebase: SpiritObjLogicDef, SpriteLogicList, SpriteLogicType, LogicName, plus driver names. The same logic, such as Move, Appear or Robot, ends up named in several places. That makes lookups easy to get wrong and hard to audit. All logic lookups and registrations should resolve through one shared set of names, with behaviour left unchanged.

In the player hangup logic, the constructor sets intLogicName to SpiritObjLogicDef.Hangup. OnStart fetches the robot, appear and move logics through objSprite.logic<T>(SpiritObjLogicDef.X). The periodic check then reads the sitting state through another SpiritObjLogicDef.Appear lookup. Elsewhere, the same kinds of lookups use SpriteLogicList.View, SpriteLogicType.Move and LogicName.kAppear. The robot driver's base constructor takes CmdConstDefine.Robot and DriverName.kRobot. These parallel definitions invite drift: if one table's value for Appear ever diverged from another's, a lookup would quietly return null or the wrong logic. I'm consolidating on one LogicGroup set, and DriverGroup for drivers, rather than keeping aliases to the old tables. Aliases would leave the duplication in place.

In this file the change is purely mechanical: Hangup, Robot, Appear and Move map to LogicGroup members with the same names. Elsewhere, Target becomes LogicGroup.PlayerTarget, so I need to check that each old constant maps to the right member, especially where the names differ. The values registered by each logic's intLogicName have to match the keys callers use, so every registration site must move together. The old definition sets can go once nothing references them, which probably still needs a project-wide search. A test should confirm that each logic on a player sprite is retrievable by its LogicGroup key. In particular, this hangup logic must still find Robot, Appear and Move, so that m_robotLogic.m_auto.bAutoOpen and the sitting check keep working.